When the display panel runs under Mono, for example on Linux or a Raspberry Pi, the serial port connects and the green LED lights up, but no incoming weather data is ever processed. It should read and display data under Mono just as it does on .NET.

After the port opens successfully, the code clears blockInput, shows lblGreenLED and returns true. From then on it relies entirely on sPort1_DataReceived being raised by the SerialPort. Mono's SerialPort implementation never raises DataReceived, so under Mono the handler never runs and bytes sit unread in the buffer. Polling with a Timer is an option, but a timer tick could overlap a slow handler. Instead, only when Type.GetType("Mono.Runtime") is non-null, I start a background thread. While sPort1.IsOpen holds, it calls sPort1_DataReceived(sPort1, null) whenever BytesToRead > 0 and blockInput is false, and otherwise sleeps 20 ms.

The handler has to tolerate null event args, which it probably already does since it likely never reads them, but I still need to check that. It also runs on this worker thread, so any UI updates must already marshal through Invoke. The port can close between the IsOpen check and BytesToRead, which throws; the catch ends the thread quietly. IsBackground keeps the thread from holding the app open. Reopening starts a fresh thread, and the old one should have exited once IsOpen went false, though that is worth confirming. A test under Mono should show that data arrives after connecting and that disconnecting and reconnecting does not leave duplicate readers.